On the add/edit checkins form, deleting a checkin and then pressing Delete Checkin again without picking another row removes a second checkin: whichever row now sits where the deleted one was. Users can lose visit records just by clicking twice. Once the list has been refreshed and nothing is selected, Edit and Delete should act on nothing until the user picks a row, and the form should say "You must select a checkin from the list". Please add a test that deletes one of a member's two checkins and checks that a second press deletes nothing.

In the form, the selection-changed handler returns early when the selected indices come back empty. It deliberately leaves _CurrentSelectedIndex holding the last row picked, and its comment says this is so Edit and Delete still act on that row. That makes sense while the list stays the same. When the list is rebuilt, though, for example after a delete, the items are cleared and reloaded. The old index survives the rebuild and now points at a different checkin, or at whatever row moved into that slot. A second press of Delete then acts on that row instead of asking the user to choose.

One fix would be to clear the index in the selection handler whenever the count drops to zero. But that throws away the behaviour the comment describes: a click that briefly clears the selection would stop Edit and Delete working. The real point where the old index stops meaning anything is when the list is rebuilt. So I'll set _CurrentSelectedIndex to -1 in the rebuild method, right after the items are cleared and before the early return for _MemberID == 0. I'll also reword the handler's comment to say the index is kept only until the list is rebuilt. Putting the reset before that return means choosing no member, or a different one, clears the index too. That is correct, since a row number from another member's list means nothing. I still need to confirm that the Delete and Edit handlers treat -1 as "nothing selected" and show the "You must select a checkin from the list" message. The test assumes this, so if they test some other sentinel, that has to line up.

On the test side, the existing test for a main member without a membership drives the search dialog inline. It starts a timer, fills in txtCardNumber in any visible frmSearchDialog, clicks btnSearch, selects the first entry of lstMembers, and clicks btnSelect. It needs the timer because the dialog is modal and blocks the PerformClick on the form's btnSearch. The new test needs exactly the same steps, so I'll move them into a private static helper that takes the form and a card number, and have the old test call it. The timer interval and the stop after the click stay as they are.

The new test connects, adds a member with card "9" plus the member ID, files them as their own responsible member, and inserts two checkins on different dates, 20240102 and 20240101. After choosing the member, it selects item 0 of lstCheckinData and presses Delete. It expects no messages, then presses Delete again and expects exactly the select-a-checkin message. After the form is disposed, it checks that the remaining checkin's DateIn is 20240101.

That final assertion relies on the list showing the later date first, which is probably how the form orders checkins. If the order turns out otherwise, the assertion needs to be adjusted. It also assumes the first delete raises no message box the Click helper would capture; I need to confirm that in the form. Querying the single remaining DateIn does not by itself prove that exactly one row survived, because with two surviving rows the scalar would just return one of them.

Cleanup goes in a finally block and removes the Checkin rows before the MemberDetails and Members rows, so a failed assertion doesn't leave stray visits behind for other tests. Without the form fix, the second press would delete the 20240101 checkin silently and return no messages. The test fails on that, which is what I want it to catch.